Two helpers decide what a file is called when saved to disk. Signed PDFs and PDFs opened in a tab go through one, chat files through another, so the same odd name can come out differently. PDF saves should follow the chat file rules. The sign page should also stop being served image types it does not use.

Right now, `SafeFileName` does the cleaning for signed PDFs and for PDFs shown in a tab. It replaces invalid and reserved characters and control characters with '_', trims the name and any trailing dots, and cuts it to 150 characters. An empty result becomes "document". Chat files are named by `ChatFileName`. I want one place to own these rules, so I am dropping `SafeFileName` and pointing both PDF callers at `ChatFileName`. Each caller still appends ".pdf" when it is missing and still passes the name through `UniquePath`. Before relying on `ChatFileName`, I need to check that it covers what `SafeFileName` did: path separators, ':', '?', control characters, trailing dots, very long names and an empty result.

In `SignTypes`, I am dropping ".png" so the sign page can only load scripts and stylesheets. I still need to confirm that nothing under sign/ asks for a png, or that request will start failing. A test should feed names with slashes, colons, trailing dots, nothing at all, and very long strings, and check that the saved file stays in Downloads and ends in ".pdf".